In the diagnostic's step that waits for the TO_NORMAL notification, a timeout makes the test return false silently, and the wait is never ended. Users cannot tell why it failed. The diagnostic should report the missing notification clearly. The check of the received TO_NORMAL event should also use the correct reference time.

Right now the step waits on WaitEvent for notificationFailTime * 1000. If the result is ReqTypeTimeout, it returns false straight away. That skips EndWait, which only runs on the success path, and it records no reason. On a timeout the diagnostic just returns false without a reason. I want the timeout branch to do the same cleanup as the normal path: call EndWait, then call MarkDiagnosticFailed with a message naming testObject and saying that no TO_NORMAL notification arrived. This matches how other failures in this diagnostic are probably reported, so the message should follow that style.

The CheckEvent call that follows passes fromTime as its time reference. This check is for the transition back to NORMAL, and toNormalBefore is the timestamp taken just before that transition was triggered. Validating against fromTime would accept a stale or earlier notification. The other arguments stay as they are. A test should simulate a device that never sends TO_NORMAL and check that the failure message appears and the wait ends. A second test should send a notification timestamped before toNormalBefore and check that it is rejected.